The test for a host's first scan of a new track with a jump only proves that the jump message overlay appears and that, with a truck in the game, the trucks-don't-jump pop-up is active. It never checks what either one says or that either can be dismissed. A broken text binding or a dead OK button would still pass. The test should also confirm that each shows its expected text and an OK label, and that the pop-up's OK and the message's close button both remove them. That is the whole point of these screens for the player.

Right now the test delivers ScanningTrack and then a TrackDetectionComplete with the "SRRJSRR" track. After that it asserts only two things: the OverlayViewLayer is named "Jump_Messaging_VC_OD", and exactly one TrucksDontJump_PopUp exists and is active in the hierarchy. Neither assertion reaches the contents. If the text components bind the wrong key, or the buttons are not wired, the test passes anyway. I want to extend this same test rather than write a new one, because the setup (a new install with no jump seen yet, a truck in the lobby, the scan flow) is exactly the state needed. I am also renaming it to say it checks the text and the close.

No string table ships in the test environment, so OverdriveText.DisplayText should come back as the raw key. I will read labels through a small helper that finds a named child and takes the OverdriveText under it. For the jump message those children are "Text" and "CloseButton". For the pop-up they are "_DisplayText" and "_OkButton". The expected keys are "scanTrackScreen.jumpMessaging" and "scanTrackScreen.trucksDontJump", with "cyvavioButton.ok" on both buttons. The child names and keys are my reading of the prefabs and probably need a check against them. I compare each pair as an array so a failure shows both values at once.

For dismissal, I tap the pop-up's OK first, since it sits over the message, and then tap the message's close. After one FrameLoop.Step, both transforms should compare equal to null under Unity's destroyed-object equality. That confirms the pop-up closes itself and the message's close clears the overlay. This assumes Destroy takes effect within that step. Because I use Func, the file probably needs a `using System;` directive, which is worth confirming.